Printing from the purchase-receiving (采购进货) grid gathers product IDs for the barcode labels and for the order print, but it reads them from columns that no longer line up with the grid: 商品编号 for the labels and 编号1 for the order. Both prints should take their IDs from the grid's product-ID column, so the 商品表 query returns the products actually on the order.

Both print handlers loop over the rows of DataGridView1采购进货 and join the values of one cell per row into a comma-separated list. That list is dropped unquoted into "WHERE ID in ( … )" against 商品表. The label path reads Cells("商品编号") and the order path reads Cells("编号1"). Other code that handles this grid now treats the product ID as the 产品ID column: the merge logic checks column 10 against _currentPurchaseId. So the cell names these handlers use probably no longer point at the product ID. If so, the IDs are wrong, or the Try/Catch logs an error on each row.

I'll point both handlers at DGV采购进货_产品ID, which I take to be the name of the 产品ID column. I'll use the name rather than the index 10 that the merge code uses, so a column reorder won't break printing. I'll also update the comments.

Because the values go into the query unquoted, 产品ID has to hold numbers. Rows whose cell is empty still leave a stray separator, so I should check how an empty or new row behaves. A test should confirm that both prints select exactly the products in the grid.